When several spawner entries qualify for a roll, the spawner always picks the one with the highest probability. Rarer entries never spawn whenever a more common one also qualifies. The wanted behaviour is that the least probable entry the roll reaches spawns, with the first one winning among equal probabilities.

Right now the roll builds `t_selection` from the entries whose probability the roll reaches. With 0.2, 0.6 and 0.9 and a roll of 0.5, that is 0.6 and 0.9. The loop then keeps whichever `SpawnerData` has the greater `probability`. Since the largest probability qualifies whenever anything does, the outcome is always that one entry, and lower entries in the selection are dead weight. That is the cause: the comparison picks the wrong end of the selection. I could replace it with a weighted random pick among the selected entries. But the tier structure the roll already implies only needs the comparison reversed, so the loop picks the smallest probability instead. I keep the comparison strict so the earlier entry still wins ties, and I update the comment to match.

The single-entry and empty-selection paths stay as they are. Each entry's effective chance probably becomes the gap between its probability and the next lower one, so spawner data tuned for the old rule may need a look. Tests should pin four cases: a roll of 0.5 over 0.2/0.6/0.9 spawns 0.6, a roll of 0.95 spawns nothing, a low roll spawns the 0.2 entry, and equal probabilities spawn the first of them.